Removing a button from the button list leaves the highlight index where it was. The highlight can then land on a different button or point past the end of the list. The highlight should stay on the same button, and removing the highlighted button should pass the highlight on sensibly.

Today `RemoveButton` checks that the button is in `mButtons`, then calls `RemoveWidget` and `mButtons.Remove`, and never touches `mSelected`. If I remove a button before the highlighted one, the highlight silently moves to the next button. If I remove the last button while it is highlighted, `mSelected` equals the count and any indexing through it goes out of range. I use the index from `IndexOf`, which serves as the membership test and lets me call `RemoveAt`. Then I step `mSelected` down by one when the removed index is below it, or when it now sits at the count and is above zero.

When the removed button was the highlighted one, the button that slides into its slot, or the new last button, becomes highlighted. I copy the removed button's `Selected` value onto it so its visual state matches. Removing the only button leaves `mSelected` at 0 with an empty list, so I skip that copy. Tests should cover removal before, after and at the highlight, removal of the highlighted last button, and removal of the only button.